Wavelet denoising gives wrong results near the image border on odd-sized images: the last column or row of low-pass cells covers fewer than four pixels but is still scaled as if it held four, so it comes out too dark. The upsampling step also pairs output rows with the wrong source rows. Denoised output should match the input's brightness and layout on every row and column.

In WaveletDenoisedBitmap the low-pass grid is filled with sums of 2×2 pixel blocks, and each cell is then multiplied by 0.25f. When width or height is odd, the last cell in that direction holds only one pixel per row or column, so scaling by a quarter darkens it. Any cells beyond the last real one, if halfWidth or halfHeight is padded, are probably left with meaningless values. I will divide each cell by its true pixel count, Math.Min(2, height - 2*sy) times Math.Min(2, width - 2*sx). For cells past the image, I will copy the nearest filled cell, clamped to (height-1)>>1 and (width-1)>>1. The loop already runs from high indices to low. So when a padded cell reads its source, that source still holds its raw sum and gets the right divisor. I keep that order on purpose.

Upsample primes both current and next with row 0, and its comment describes a first rotation that relies on starting at the top. Yet its loop counts y down from height - 1, so the rotation state does not match the row being written. I will make the loop run upward from 0 and fix the comment to match. The rotation code probably then loads row y+1 into next, which needs a look at the last row's bounds. Tests should cover odd widths and heights with a flat-colour image and check that the border pixels keep their value. They should also check that a vertical gradient comes out in the right row order.